The main form no longer builds against the current C# wrapper. The window title check uses matching-method names that the wrapper no longer provides, and the form has more than one definition of some members. The form should build again, and its title should still show which matching method is active: Block Matching, Block Matching (Next) or SGM.

Right now setMainWindowTitle compares m_configuration.api.config.matchingMethod against MatchingMethodForWrapper.BlockMatching and BlockMatchingNext. The settings dialog uses yet another pair of names. The wrapper's enum now spells these members BLOCK_MATCHING_LEGACY and BLOCK_MATCHING_NEXT. The plain "[Block Matching]" title belongs to the legacy method, so I map BlockMatching to BLOCK_MATCHING_LEGACY and BlockMatchingNext to BLOCK_MATCHING_NEXT. The settings dialog pairs its radio buttons the same way, with legBlockMatching as LEGACY and blockMatching as NEXT. Every other value still falls through to the SGM title, which I keep.

This partial also overrides Dispose(bool). That is probably a second definition of a member the designer part already has, so I drop it here. I still need to check that the remaining override disposes components. The mask toggle handler, enableMaskToolStripMenuItem_Click, probably works on image memory through pointers. It needs the unsafe modifier, and the project has to allow unsafe code, which I also need to check. A test should set each enum value and check that the right title suffix appears. It should also check that an unlisted method shows SGM.